The per-ticket delete button in the ticket view renders as a generic icon button that gives no clear sign that it voids the ticket. It should show a distinct delete icon, so staff can tell at a glance that clicking it voids the ticket.

Right now DeleteSingleTicket wraps a VoidTicket component with Use, passing a callback named Use that builds IconButton(open: open). Only the open action is given, so the button probably falls back to some default icon that says nothing about deleting. The shared helpers are also being revised: the Use parameter for the trigger becomes openButton, and IconButton takes an IconButtonType ahead of the open callback. I'm changing this call to pass IconButtonType.Delete and the open action positionally, through openButton.

I'm not adding a local override or special styling here, because the icon choice belongs in the shared IconButton, where other views can pick the same types. Every other caller of Use and IconButton across the project still needs a look and probably needs the same update, or the build breaks. A test or rendering check should confirm that the delete icon appears for each ticket and that clicking it still opens the VoidTicket dialog for that ticket's id.